The department, location and user search handlers in the administration add-in each keep the event handler for their search in a local named `analysisEventHandler`, even though it wraps a department, location or user search and has nothing to do with analysis. Anyone reading the code, especially around the cancel-versus-completed checks, is misled about what is being watched and may think an analysis run is involved. Please rename the local in all three search paths so its name matches what it holds. Behaviour must stay exactly as it is: same search start order, same cancel handling, same results.

Each of the three search methods (departments, locations, users) follows the same pattern. It gets a `SearchHandler` from the administration object and wraps it in a `SearchEventHandler`. It calls `Search()` before building the `SearchWaitDialog`. It aborts only when the dialog was cancelled and the event handler is not yet `IsCompleted`. Results are read only when `IsCompleted` is true. The users path goes on to build an `IdCollection` of ids to remove. In all three the local holding the `SearchEventHandler` is called `analysisEventHandler`. That name is unclear here and does not describe the object. I think the block was copied from analysis-related code and the name came with it, but that doesn't matter for the fix.

The problem is only readability. The name suggests an analysis is running, and that makes the cancel logic harder to follow. The comments in the department path explain that a search finishing just as the user cancels keeps its results, and that after an abort `Result` stays null. Those rules are about the search's completion state. A local named after the search makes that clear at a glance.

I am renaming the local to `searchEventHandler`, which matches its type and sits beside `searchHandler`. I considered pulling the shared block into a helper, since the three copies differ only in which search method starts the search and which method reads the results. That would change structure, and the users branch does extra work afterwards. So it is a separate decision, and mixing it into a rename would make the rename harder to review. I also leave `SearchEventHandler` and `SearchWaitDialog` themselves alone. The rename is purely local, so no public surface moves.

Every use of the local has to change consistently, not just the declaration. That covers the constructor argument to `SearchWaitDialog`, the `!IsCompleted` check beside `DialogCanceled`, and the `IsCompleted` check that gates reading results. A missed use would fail to compile rather than misbehave, so the compiler is the backstop. I must not touch the order in which things happen, in particular `Search()` running before the dialog exists, because the comments rely on that order. Other files that copy the same pattern probably deserve the same cleanup, but each needs its own look.

Since nothing changes behaviour, any tests should pin down that behaviour is unchanged. A completed search returns results through `GetDepartmentSearchResults` or `GetLocationSearchResults`. For users, a completed search goes into the `IdCollection` handling. A cancel before completion calls `AbortSearch` and leaves the results null. A cancel that arrives after completion still yields results. Existing tests of these paths should pass as they are.